In the main menu, after opening the orders-by-OT page with the "Por OT" button, clicking the X on that page does not return the user to the projects page. The OT page should close and the projects page should become visible again. Pressing "Por OT" afterwards should reopen the OT page with its grid filled, so the user can move back and forth between the two pages without restarting the menu.

The main menu `FrmMenuPrincipal` holds its pages in `TabControl1`. `TabItemProyectos` sits on `TabControlPanel1`, and the OT page with `dgvOT` sits on `TabControlPanel2`. `btnOrdenPorOT` shows the OT panel and fills the grid through the `unaOT` instance of `ClsOT`. The close label `lblCerrarOT` is meant to leave that page. From the symptom, its click handler probably either is not wired up or does not select `TabItemProyectos` and swap which panel is visible, so the X has no useful effect. I still need to read the designer and the handler to confirm which one it is. The fix belongs in the close handler: select `TabItemProyectos`, show `TabControlPanel1` and hide `TabControlPanel2`. It also has to leave things in a state where `btnOrdenPorOT` still works and hides panel 1 again, rather than depending on whatever state the previous open left behind.

The test has to get around the form's `Load`, because `Load` asks for the main menu's arguments. So I create the form, set the private `unaOT` field by reflection to a new `ClsOT(MdlVariables.StrCon)`, and host `TabControl1` in a plain `Form` that I show, so that `Visible` reflects the real state. `lblCerrarOT` is a label without `RaiseClick`, so I invoke the protected `OnClick` through reflection. `btnOrdenPorOT` does offer `RaiseClick`. Everything runs inside `Ventana.Ejecutar`, presumably on an STA thread.

The test should check the full round trip. Open the OT page: panel 2 is visible and the grid has rows. Close it with the X: the projects tab is selected, panel 1 is visible and panel 2 is hidden. Reopen it: panel 2 is visible and panel 1 is hidden. The reopen step matters because it catches a close handler that leaves the panels in a state the open button cannot undo.